The developer popup's "gain 10 levels" and "gain 50 levels" cheats overshoot: the player ends up one level higher than the button promises. Testers rely on these buttons to reach exact levels, so each one should raise the level by exactly 10 or 50.

In DevPopup, cases 29 and 30 set UserData.Current.Exp to the totalExp of the level data for Level + 10 and Level + 50, then close the popup. The overshoot suggests that a level's totalExp is the cumulative experience needed to finish that level, not to enter it. If so, setting Exp to that value carries the player past the target into the next level. I want to confirm this against how the level is derived from Exp before relying on it. The smallest fix is to read the data one level lower, Level + 9 and Level + 49. Reworking how Exp maps to level would touch every caller, so I am not doing that.

Near the level cap, GetLevelData may still be asked for a level past the end of the table. This fix leaves that as it is, and it needs a separate look. A test should start at a known level, press DevPopup OnBtnItem 29 and then 30, and check that the level rises by exactly 10 and then by exactly 50.